In the autopsy table, clicking a row's remove button can delete the wrong patient once the table is sorted or otherwise reordered, because the button refers to the on-screen row position rather than to the patient shown in that row. Also, when the list is cleared because it holds deleted patients, later use of the list can fail. Removal should always target the patient the user clicked, and a cleared list should stay usable.

Right now each remove button's click delegate captures `indexForCallback`, a copy of the loop index `i`, and passes it directly to `OnHistoryDelete`. That `i` is a visual row index in the `TableController`, but `OnHistoryDelete` is fed into the data list `m_autosyPatients`. When the table is sorted, visual row and data index diverge, so the wrong entry is removed. The `TableController` already exposes `GetRowIndexForDataRow`, which maps data index to row and not the reverse. Rather than adding an inverse mapping to the controller, I'll add a small helper in this class that scans data indices until one maps to the clicked row, and returns -1 if none does. I resolve this at click time, not when the delegate is created, so later re-sorts are respected. `OnHistoryDelete` probably needs a look to confirm it tolerates -1. The list is small, so the linear scan is fine.

Separately, the null-pointer cleanup sets `m_autosyPatients` to null. Code such as this new helper reads `.Count`, and would then throw. Calling `Clear()` keeps the list instance alive. A test should sort the table, click remove on a row, and check that the patient shown there is the one removed.